When two or more columns tie for the best score, the computer always drops its piece in the leftmost column, column 0. It does this even when column 0 was not among the tied best and may be a weak move. In many positions several columns score the same, so the computer often makes moves that look careless. The computer should instead pick a column that holds the top score. When several columns share it, it should take the leftmost of those. This keeps its play sensible and predictable whenever its evaluation ties.

Right now the move choice is a chain of seven tests, one per column score from c1r to c7r. Each test asks whether that column's score is strictly greater than all six others, and the first test that passes sets nextMove to that column's index. nextMove starts at 0. If the highest score belongs to two or more columns, no column beats all the others strictly, so every branch fails and nextMove stays 0. The existing comment states this outright. Column 0 then gets played whatever its own score is, and it may well be worse than the tied leaders.

The smallest fix is to make each test non-strict, so a column qualifies when its score is at least as high as every other. With a tie, every tied column passes its test. The chain is checked in column order, so the leftmost tied column wins. That is a deterministic rule that is easy to state. I could rewrite the block as a loop tracking the maximum, or break ties at random with the class's Random. But the existing cascade already gives the leftmost rule with one operator changed per comparison, and it keeps the choice repeatable for tests. I'll update the comment to match. Some column always holds the maximum, so some branch now always matches. The initial 0 stays only as a default.

One thing still needs a look: how full columns get scored. If a column with no room could tie for the top score, it could now be chosen where before it could not. I need to confirm such columns score low enough. A test should set up a tie between two columns other than 0 and check that the lower-indexed one is picked. A second test should check that a single strict maximum still wins.